In the screen-capture path that opens the picture question window, the captured bitmap sits in a local called `temp`. The name says nothing about what it holds, even though the code converts it, disposes it and checks it for null. Please give it a name that says it holds the screen image, so the capture and fallback logic reads clearly. Behaviour must stay exactly the same.

Right now the block declares `Bitmap temp = null`. Below Vista, or on embedded Windows, it fills it from `TeachToolbarHelper.CaptureLayerWindow()`. If it is still null, it falls back to `CaptureImageUtils.CaptureScreen()` plus a `CopyFromScreen` into its size. It then calls `GetHbitmap` to build a `BitmapSource`, deletes the HBITMAP in a finally, and disposes the bitmap. Because the variable is called `temp`, the reader has to work out that this is the captured screen, and one comment even says "before temp is disposed". I'll rename it to `screenBitmap`. The obvious name `screen` is already taken by the converted `BitmapSource` a few lines down, and `screenBitmap` also shows it is the GDI+ side of that pair.

This is a pure rename inside one local scope. Every use needs updating: the declaration, the layered-capture assignment, the null check, the fallback assignment, `Graphics.FromImage`, the `Size` argument, `GetHbitmap`, `Dispose`, and the comment text. Nothing outside this try block refers to the local, so no other file changes. I am not touching the undisposed `Graphics g` or anything else in the flow. No new test is needed. The existing behaviour of the question window opening with the captured image should be unchanged, and a build confirms no reference was missed.